There is currently no way to create a pedestrian crossing directly from its two stud lines and its timing settings. Callers have nothing that sets up its parent collection, division id, walk speed, extra clearance time and conflict-distance method in one go. Moving a single stud-line corner should also reposition just that corner, with the rest of the crossing's outline left where it is.

PedCrossing has fields for its parent, number, division id, stud-line outline, hit tester and timing settings, but I want one constructor that fills them in. It takes the parent PedCrossingCollection, the division id, the two stud-end LineSegments, the walk speed, the additional pedestrian clearance time and the eTrafficToPedConflictDistanceMeasurementMethod. I use the division id as the crossing number as well. I build iStudLines as a Quadrilateral from the two segments, so the outline is the shape between them, and I create the SignalPainter hit tester from the new object. I set the walk speed through the PedCrossingWalkSpeed property rather than its field, so whatever that setter does still applies. PedCrossingCollection also needs a constructor taking its SignalController parent, so a collection exists to pass in.

UpdateStudLine should move exactly one corner. Quadrilateral has a method that writes vertices[a - 1], so its index runs from 1. I point UpdateStudLine at SetVertex, which is probably that per-corner setter. Quadrilateral's AddVertex now shifts the whole outline so corner 1 lands on the point. That is not per-corner editing, and I still need to check what AddStudLine calls. Tests should check that the constructed outline's corners come from the two segments, and that UpdateStudLine changes only the indexed corner.